Tests that stub the native `OnExecute` of node classes such as `DTActionNode` and `ActionNode` build the method lookup by hand through `IL2CPP.GetIl2CppMethod`, repeating the class pointer, the name and every type string. Stubbing these overloads should be as short and readable as the other stubs in these tests.

Right now the dialogue connection test, and the matching behaviour-tree test, find `OnExecute` with `IL2CPP.GetIl2CppMethod` on `Il2CppClassPointerStore<DTActionNode>.NativeClassPtr` and `Il2CppClassPointerStore<ActionNode>.NativeClassPtr` respectively. The call passes `false`, the return type "NodeCanvas.Framework.Status" and the two parameter types, then hands the pointer to `NativeRuntime.Define`. Nearby stubs use the short generic form `NativeRuntime.Define<T>(name, handler)` or `Define<T>(token, handler)`. The long form is there only because `OnExecute` needs its overload chosen by parameter types.

I'll use the generic `Define<T>` with the method name and the handler, and put the parameter type strings "UnityEngine.Component" and "NodeCanvas.Framework.IBlackboard" after them. This form no longer passes the return type. That means it probably still needs checking that `Define<T>` can match on the name plus parameter types alone, and that it resolves the same method. The handler body stays as it is: Success when both args are non-null, otherwise Failure. The test should still check that the connection runs its target node through this stub.